Calls to ShowMessageBoxOverlayAsync across the POS app name the button-label and palette parameters inconsistently: confirmText, okText, okButtonText, yesText, and palette versus color. Callers have to remember which spelling they need, and the code reads unevenly. The method's parameters are being standardised, so every call site, including the reward sales order workflow's two confirmation dialogs, needs to use the standard names and keep building.</reasoning_effort>

In RewardSalesOrderWorkflow there are two calls, made through a cast to CommonDialogService, that pass confirmText and cancelText. The first warns that the reduction exceeds the ticket and returns false unless the result is exactly true. The second asks whether to keep a pending retry, and the comment there says that anything other than an explicit confirm, a null result included, drops the retry. Once the overlay method's parameters are renamed to confirmButtonText and cancelButtonText, these named arguments will no longer bind. The fix is a pure rename at each call site. I keep the arguments named rather than switching to positional ones, because named arguments keep the labels readable and make them survive any reordering of optional parameters.

The labels, the message types and the != true checks all stay as they are, so dismissal and cancel behave exactly as before. Other call sites in the project need the same change, along with palette becoming colorPalette where it is used. I should check whether the color argument some callers pass still binds. A test, or at least a build, should confirm that both dialogs show the translated labels and that a null result still counts as cancel.